The console host's SA application is too thin to behave like the real instrument. *RST does nothing. The measurements each keep their own center frequency instead of sharing it. The mode has no global center frequency. Saved state cannot be recalled together with its measurement. Power-on persistent values are never restored at startup, and a SCPI line typed at the console cannot be undone.

I want the hosted application to behave as it does on the instrument:
- *RST presets every dictionary and stops continuous sweep unless legacy RST is set.
- Measurements share center frequency.
- State save/recall works, and bad files report errors.
- Power-on persistents load at startup.
- Each console line is one undoable action.

Right now `Setup` registers only the SCPI server, SCPI info and the signal receiver as services. It builds a plain `ApplicationBase` and sets its default and current measurement before `PostInitialize`. No *RST node is added to the tree. `Execute` just hands the line to the parser and prints the replies. So the host gives the application no way to preset from SCPI, no measurement sharing, no global center frequency and no undo scope. Anything that depends on services like a measurement server or internal source control probably finds nothing registered.

The application needs its own subclass of `ApplicationBaseEx`. It puts center frequency in the sharing table, supports the global center frequency, exposes an API object for save/load state, and masks preset across modes. Because it calls `StateSharing.Configure` in `PostInitialize`, the order in `CreateApplication` matters. Sharing must be wired before a measurement is made current, so I move the `DefaultMeasurement` and `CurrentMeasurement` assignments after `PostInitialize`. I also put them after the container registers the app as current, since switching measurements probably reaches the container. Setting them earlier, as now, would leave the first current measurement outside the sharing.

For the global center frequency, the system dictionary needs a "Global Center Frequency" entry before the application is created. Its initialization probably looks it up there. An `InputFreqSetParameter` over `SignalInput.RF1` fits the single-input host. I also register `IMeasurementServer` (built on the container) and `IInternalSourceCtrl`. The richer application path probably asks for these, though I should check exactly which calls need them. After `PresetAtFirstLoading` I call `LoadPonPersistents`, so values flagged as power-on persistent override the preset at startup. That in turn needs the schema reader to accept an optional save/recall-flags column, defaulting to State|Preset when it is absent.

*RST goes on the tree root as a command whose action calls `instrument.Application.Preset(true)`. The closure captures `instrument`, and `Application` is assigned just before the node is added, so it resolves correctly at run time. Going through the application's own preset keeps it in charge of which dictionaries reset and of honouring LegacyRST for continuous mode. Writing reset logic in the host would duplicate that.

For undo, `Execute` wraps the parse in `Begin`/`End` on the `UndoRedoManager` obtained from `IUndoRedoManager`. The item is labelled with the line and tied to the current measurement. End sits in a `finally` so a throwing command cannot leave a scope open and swallow later lines into it. The cast to the concrete `UndoRedoManager` assumes that is what is registered. I need to confirm the service is registered and of that type, or the cast fails on every line.

Tests should pin the following:
- After *RST, center frequency returns to 1.5 GHz, the measurement-bar annotation is back on, and INIT:CONT reads 0.
- Sweep points return to 1001, and the system Aux IF Freq returns to 322.5 MHz.
- With LegacyRST set, INIT:CONT reads 1 after *RST.
- A saved state recalls both its measurement (Log Plot) and its center frequency.
- A non-state file and a missing file each produce a -250 mass storage error.
- Each test uses its own data root and deletes it afterwards.